The scrolling announcement text decides whether it has left the visible mask by comparing its position against the mask's edges offset by the parent's local position. When the parent isn't at the origin, the icon and background hide and the text fades at the wrong moments. Visibility should follow the mask's real edges.

In RollText, each step sets trans.localPosition and then checks two cases. If the text's right edge (x + HalfOfWidth) is left of the mask's left edge, or its left edge (x − HalfOfWidth) is right of the mask's right edge, it hides the loudspeaker and BackGround and sets the Text alpha to zero. Today both mask edges are computed as transform.parent.localPosition.x ± HalfOfMaskWidth. But trans.localPosition is already in the parent's space, so adding the parent's own offset in its grandparent mixes two coordinate spaces. Once the parent sits anywhere but x = 0, the hide window shifts by that amount.

The fix is to compare against −HalfOfMaskWidth and +HalfOfMaskWidth directly. This probably assumes the mask is centred on the parent's origin, and that should be checked against the prefab. I could convert positions to world space instead, but that adds scale concerns the current math doesn't need. The comparisons stay strict. A test should move the parent off the origin and confirm hiding happens exactly as the text fully passes either mask edge.